The main menu's Tasks menu has no way to open the tasks desktop. Today users can only browse tasks through the side bar's grid, which is cramped, or run Verify Tasks. A "Tasks" entry under the Tasks menu should open the tasks desktop in its own window titled "Tasks". Its filter and grid should work like the side bar's, so that on opening it lists the current user's own tasks, restricted to the agencies the user belongs to. The window needs a test confirming that it opens and shows only the user's tasks.

Right now TaskFilterControl only refreshes when it is UpdateManager.TaskOnSideBar, and then it calls UpdateManager.UpdateFilteredTasks. If a tasks desktop holds a second TaskFilterControl, a change to its values fills nothing, so its grid stays empty. I am adding a menu item under "&Tasks" that calls ShowInWindow on a new TaskDesktopControl with the title "Tasks". For that to work, the non-side-bar filter has to fill its own TaskGrid. It should call ThinDataServiceProxy.GetFilteredTasks with its own StartDate, EndDate, UserUID, IncludeCompleted and TaskContains, and keep the side bar's agency rule: a task is kept when it has no AgencyUID or matches one of the user's agencies, and "R" entities are kept only when the profile has agency record rights. Sending the desktop through UpdateManager would overwrite the side bar's grid, so the filter fills its grid directly. In the desktop, the filter's editors sit under the top bar, so the filter needs BringToFront to fill the space the bars leave.

For the test, I want to click the real menu item rather than build the control directly. That covers the wiring as well. I find the "&Tasks" item in mainMenuStrip, then the "&Tasks" entry in its drop-down, and call PerformClick. I pick the last open form whose title is "Tasks", then read that window's grid through a Listed helper that takes an optional grid and falls back to the side bar's. The test needs a System.Windows.Forms using.

The test should save one task for the current user and one for Jane. It should assert that the user's task appears and that every listed row has AssignedToUID equal to the user's UID. That pins down the default of the user's own tasks, not just "some tasks". The test then closes the window so later tests don't find a stale form. The check depends on the desktop filter's UserUID defaulting to the current user, which I probably need to confirm.